The drawing code in Pointeur.Coeur, including the Trace class, still writes types like System.Drawing.Point in full. The same is true of some of its neighbours. That noise makes the code harder to read. I want these references shortened to the plain type names with no change in behaviour, so the code reads consistently.

Trace declares its Points list, rebuilds each point when shifting by dx and dy, and takes the parameter of Prolonger, all with the fully qualified System.Drawing.Point. The class already uses Color without qualification, so System.Drawing is probably imported at the top of the file. If it is, writing Point alone resolves to the same struct and nothing about the list, the offset loop, or Prolonger's rule changes. Prolonger keeps every point for Crayon, Gomme, or when fewer than two exist. I still need to confirm that no other Point type is in scope, for instance from System.Windows. If one were, the short name would become ambiguous or silently bind elsewhere.

The same cleanup belongs with the neighbouring files. In the geometry helpers, PointeDeFleche and Cadre get the same treatment, and the redundant float casts on the two int coordinates go. The redundant int cast around Calculs.Octet goes as well, which presumably already returns an int. Qualified Keys, EventArgs and Affichage.Polices are shortened where their namespaces are imported. NomsTouches loses a partial modifier, which is only harmless if no other partial part exists, so I have to check that. Existing tests just need to keep compiling and passing, since nothing observable changes.